When a meeting's agenda is generated from the wizard with the option to build the PDF document switched on, the PDF request has no effect. The agenda's stored documents stay the Word builds, and no PDF is produced or kept. Users who ask for a PDF expect the agenda's documents, for the main version and for the public, board and staff versions where those exist, to be PDFs converted from the Word builds. The wizard test should confirm this by reading the stored agenda as a PDF and checking that it still holds the items.

Right now frmAgenda builds the Word versions of the agenda into msWorkPath, msWorkPathPublic, msWorkPathBoard and msWorkPathStaff, and then always hands those paths to SetWorkPaths. Nothing reads GenerateBuildSteps.PDFBuild at that point, so "Build the PDF document" changes nothing. I am making the change at the point where the work paths are set. When PDFBuild is in moGenerateParameters.BuildSteps, I convert the Word files that exist through Main.App.PDFPrintManager.BatchConvert. The board and staff paths can be Nothing, so I skip those. I then set the work paths to the same paths with a .pdf extension. Each PDF also has to be copied over its header path. The comment I am leaving says SaveFileData stores the header for a pdf, but I still need to confirm that in SaveFileData. The board and staff copies only happen when those PDFs exist. When the flag is off, the old SetWorkPaths call runs unchanged.

I am converting the finished Word files rather than changing M2Generator to write PDFs directly, because the generator already produces the Word documents and a batch conversion reuses the existing PDF printing path. BatchConvert probably writes each output beside its source, since I derive the PDF names with ChangeExtension. I still need to check that assumption.

The AgendaWizardTests test asks for the PDF build, so the cached agenda file is now a PDF. WordprocessingDocument.Open would fail on it, which also makes the OpenXml import unnecessary. Instead I open the file with PdfSharp's PdfReader in read-only mode and read each page's content stream. I collect the CString operands of every COperator into one string. The test then checks that "Consent Agenda", "Roll Call", "New Section", "Statement" and "Motion" appear in that text. It keeps the existing checks that exactly one message comes back and that it starts with "Agenda Generated".